When an existing scheduled task is edited, its setting for running with the interface hidden is not carried into the schedule dialog. Saving the edit can therefore silently change that setting. The dialog should start from the task's current hidden/interface state, so editing leaves it as it was unless the user changes it.

When the main form opens the schedule dialog for an existing task, it fills in the profile from pTask.Parameters, the username from pTask.AccountName and the date and time from each RunOnceTrigger. The interface radio buttons are left at their defaults, though. Whatever the task's Hidden flag is, the dialog opens showing the default choice, and btnSetAndForget writes that default back. I'll set rbSetInterfaceOff.Checked from pTask.Hidden next to the other fields. This mirrors how the other values are loaded and keeps the logic in the spot that already reads the task. The companion radio button should probably switch off automatically if the two share a group, but that needs a look.

The existing edit test ("daily" re-saved as "weekly") should check this end to end. It will choose interface-off when first creating the task, and after the edit it will assert that OpenTask("weekly").Hidden is true. That test only passes if the flag makes it into the dialog and back out through the save.